Fetching a report's component GUIDs by report name does not page correctly. Every request starts from the beginning of the report and asks for a wrong number of entries, so reports with more components than one page returns come back incomplete or repeated. All components of a report should be returned exactly once, in order.

The loading loop builds each DtoPageRequest with Offset = 0 and Limit = loadedComponentsCount. So every request re-reads from the start of the report. Its size is tied to how much has already been loaded, not to how much is left. The loop probably runs until loadedComponentsCount reaches the report's component count. Each page then either repeats earlier entries or asks for nothing useful. My fix is to request from Offset = loadedComponentsCount with a limit of the remaining count, capped at 500 because the service takes no more than that per page. I also want to stop as soon as a page comes back null or empty. Otherwise a report whose reported count is higher than what the service actually returns would loop forever.

For the test, the stub server answers GET with a count of three. It answers the page request with at most two components taken from the Offset in the request body, which I parse with JObject. That pins down two things. The offset has to advance by the number of entries actually returned, not by the requested limit, since the stub returns fewer than asked. The second page has to start at the third component. The expected result is a1, b2, c3 with the revision prefixes trimmed, with no duplicates.